On a test station whose Windows regional settings use a decimal comma, the MBO DUT drivers send numbers to the instrument in the wrong format. For example, a calibration value of 1.5 goes out as "1,5", which SCPI reads as two arguments. Replies such as "2.5" are also parsed using the local culture, so they come back as the wrong value or fail to parse. Calibration writes, cal-array rows, latch writes, Abus reads and cal reads should behave the same whatever the machine's locale is, because wrong cal data can be written silently. Separately, if the long row read throws, the driver's I/O timeout is left raised at 50 s. It should be put back to its previous value.

Everywhere this driver builds or parses a number, it uses the thread's current culture. `ReadAbus` and `ReadCal` call `double.Parse` with no format provider. The row writer builds `calRow` by string concatenation with `c * calMultiplier`. `WriteCal` formats its SCPI commands with plain `String.Format`. The existing comments even say so: values use the current culture's decimal format. Under a culture with a decimal comma, 2.5 becomes "2,5" on the wire. Parsing "2.5" under such a culture either throws or treats the dot as a group separator and returns 25. A throw in `ReadAbus` is caught and turned into -999, so it looks like a failed read rather than a locale bug.

The instrument protocol is fixed-format, so the culture should be pinned at each conversion point instead of depending on the ambient one. I'll pass `CultureInfo.InvariantCulture` to each `double.Parse`, to the `ToString` on each appended row value, and as the provider argument to both `String.Format` calls in `WriteCal`. Changing `Thread.CurrentCulture` globally at driver start would also work. But that would leak into the host application, and it would break again whenever some other code resets the culture. The integer index and the array name are unaffected either way, so a provider on the whole format call is harmless. The latch writer in the companion driver concatenates doubles the same way, so the same fix applies there, including the `Convert.ToString` that caches the gain strings.

The row read raises `TimeOut_ms` to 50000 and restores it only after `QueryDevice` returns. The comment admits that an exception skips the restore. After that, every later call would run with a 50 s timeout. I'll wrap the query in try/finally so `OldTimeOut` always comes back. The loop that follows only runs on success, so its behaviour doesn't change. I'll drop the two comments that described the old culture dependence and the missing restore, since they'd now be false.

One edge case: the -999 fallback in `ReadAbus` is still what a truly non-numeric reply produces. Only well-formed dotted numbers change behaviour. The x1000 scaling in `ReadCal` is applied after parsing, so it is unaffected.

Tests should run each path under a culture whose decimal separator is "," and whose group separator is ".". That way a regression shows up as "1,5" being sent or "2.5" being read back as 25. A small test helper can swap `CultureInfo.CurrentCulture` and restore it in a finally. The tests should assert on the exact commands sent, such as `SERV:CAL 5,1,2.5` and a row of `...,0,0.5,0.5`, and that reads return 2.5 or 1.5. The same checks should cover the latch write, Abus and cal paths in the other driver.